The FuncCommand wrapper with three arguments and a result is hard to read. Every reference to the interop runtime, the Il2CppSystem types and the class itself is spelled out with a full global:: path. The out value that carries a native exception has the vague name intPtr. The constructor also stores the native call's return value in a local that is never used. I want the constructor and the static constructor to read as clearly as ordinary code, with the same behaviour, and to match the other FuncCommand arities being tidied the same way.

Today the constructor allocates the native object through IL2CPP.il2cpp_object_new and writes the delegate's pointer into a one-slot stackalloc array. It then calls il2cpp_runtime_invoke with the cached constructor method pointer and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The static constructor builds the closed generic class from "FuncCommand`4" in "CommandSystem.dll" over the native types of T1, T2, T3 and TResult, in that order. It initialises that class and resolves the constructor by token 100663446. All of this is correct. The trouble is how it reads: each name carries its full global:: namespace, so a single statement runs to several hundred characters and the logic is hard to follow.

There are two smaller problems. The out variable is called intPtr, although its only job is to hold a possible exception, so I will rename it to exception. The invoke result goes into intPtr2, which nothing reads afterwards. The constructor has no use for the return value, so I will make the call a plain statement and drop the dead local.

I could keep the qualified names and only fix the locals, but the qualifications are most of the noise. Inside the class, the unqualified FuncCommand<T1, T2, T3, TResult> already means this type. The static field NativeMethodInfoPtr__ctor_Public_Void_Func_4_T1_T2_T3_TResult_0 can also be named directly from both constructors. I will keep the Il2CppSystem prefix on Func and Type on purpose. Removing it would let plain Type or Func resolve to the System types, which would compile in some places and fail quietly in others. IntPtr is already used without qualification, so System is in scope.

Shortening the names depends on name resolution. IL2CPP, Il2CppClassPointerStore and Il2CppException need Il2CppInterop.Runtime in scope, and Il2CppReferenceArray needs Il2CppInterop.Runtime.InteropTypes.Arrays. I still need to check the file's using directives and add these if they are missing. I also need to check that no nearer namespace or type called Il2CppSystem, IL2CPP or Il2CppException shadows the intended one. If the class sits in SoltaVik.CommandSystem, Il2CppSystem should fall through to the global namespace, but that is worth confirming rather than assuming.

The order of type arguments is the one thing that must not move. The array passed to MakeGenericType must stay T1, T2, T3, TResult to match FuncCommand`4, and the existing comment says so. The token and the assembly, namespace and class strings must stay exactly as they are. The sibling arities, FuncCommand<T1, TResult>, FuncCommand<T1, T2, TResult> and FuncCommand<T1, T2, T3, T4, TResult>, are getting the same cleanup, including the exception rename and dropping the unused invoke result. I should keep all four consistent, and probably check the other generated wrappers in the project for the same pattern.

Since behaviour should not change, the main check is that the project builds. A test should also construct a FuncCommand<T1, T2, T3, TResult> over some concrete types and confirm three things: the native class pointer is non-zero, the class is closed over those types in parameter order, and construction succeeds. It should also confirm that a delegate which makes the native constructor throw still comes back as a managed exception through RaiseExceptionIfNecessary. That guards the renamed out parameter and the removed return value.